The date picker code in ObmeLio has needless clutter. The loop that fills the year combo box converts each year through a redundant cast before adding it. The selection-changed handler also reads a selected month string that is never used. This should be cleaned up so the code is easier to read and compiler warnings go away, with no change in behaviour.

The year combo box is filled in a loop from 2020 to 2050. Each iteration builds a string with `i.ToString() as string`. The `as string` does nothing, because `ToString` already returns a string. The value then sits in a temporary variable just before `Items.Add`. In `DateComboBoxSelectedIndexChanged`, `selectedMonth` is cast from `monthComboBox.SelectedItem`, but the handler works only from `SelectedIndex` (month is index plus one). That local is dead, and it probably draws an unused-variable warning.

I'll add `i.ToString()` directly and drop the unused local. I'm keeping the month logic on the index, not switching to the item text, because the index is what the rest of the handler relies on. Nothing else should need changing. The items are still the same strings, so selecting the current year by its "yyyy" text still works. A test only needs to check that the year list still covers 2020 through 2050 and that a month/year selection still yields the same month number.